The measurement form in PCMeasurement does not compile, so none of the instrument screens can be used or tested. The form calls code that has nothing behind it: it has no way to start a read from the device's bulk IN pipe, even though a completion handler for that read is already written. The filter-characteristic reply handling also names states that do not match the state enumeration. The command strings for the control wait time and the measurement wait must still build correctly, with the wait sent as its last four hex digits. Without that, the device gets wrong commands.

The form already has a handler that runs on the thread where an asynchronous read completes and passes the form updates on from there. Nothing starts that read, though. The device class has a ReadViaBulkTransfer sub that takes the pipe ID, the buffer length, the buffer, the bytes transferred and a success flag. It allocates the buffer itself and trims it to the length actually read. I plan to add a small private sub that wraps that sub in a ReadFromDeviceDelegate and calls BeginInvoke. It passes myWinUsbDevice.myDevInfo.bulkInPipe and a 1024-byte request. GetReceivedBulkData is the AsyncCallback, and the delegate goes in as the state object, so the callback can call EndInvoke on it and collect the ByRef results. The buffer can start as Nothing, because the device class creates it. I would rather not read synchronously on the UI thread, since WinUsb_ReadPipe blocks until the device answers. The delegate's signature has to match ReadViaBulkTransfer exactly, and I still need to check where it is declared. Any exception is rethrown to the caller rather than swallowed here.

In the receive dispatch for the filter-characteristic screen, the Select on stsフィルタ特性計測状態 uses 位相計測, 入力振幅計測 and 出力振幅計測. The enumeration probably calls these states 位相差計測, フィルタ入力電圧測定 and フィルタ出力電圧測定, so I will rename the Case labels to those names. I should check them against the enum declaration. The handlers stay the same. The phase reply still gets its 8-space padding, and any other state still falls back to 計測スタンバイ.

The bare Right calls in the control-command and frequency-measurement builders resolve inside a Form to the control's Right property, not the VB string function. That breaks the build. Qualifying them as Microsoft.VisualBasic.Right fixes the lookup. It keeps the existing behaviour: the value is padded with "0000", and only the last four hex digits are kept, which is the low 16 bits. I will use the qualified name rather than importing an alias, because it makes the intent obvious at both call sites. I also need to look for any other unqualified Right or Left in the form.

A test should open frmMain as the startup path does and check the generated sine command. With the default wait of 100, the wait field should come out as "<100064>" inside "<402000><100064><4069F14000>". It should then toggle the reset and triangle boxes and the control-out box and check the command again. A similar check on the measurement-wait command would confirm that the "<7F><10…><70>" format is still correct.